Two helpers misbehave. First, the operating-system lookup caches whichever list it builds first, so asking for supported-only and then for everything, or the other way round, returns the wrong set. Second, the generic safe converter can't turn enum names like "Win7" into enum values, and for value types it hands back null instead of the type's default. Both should behave correctly, because callers rely on these results.

The problem with GetOperatingSystems(bool supportedOnly) is that it fills a single _OperatingSystemMap on the first call and returns it forever. The supportedOnly flag only matters on that first call. I'll keep two separate caches, one for all entries and one for supported entries. Each map gets built in a local variable and published only once it is complete, with the fields marked volatile, so the double-checked lock never hands out a half-filled dictionary. A test should check that the supported list contains no unsupported entry, and that the full list still contains Win95.

On the conversion side, the enum paths only call Enum.ToObject, and that throws for strings. Passing strings through Enum.Parse, case-insensitively, fixes this for both the generic overload and the Type overload. Generic(value, Type) currently falls back to null. For value types it should fall back to Activator.CreateInstance, so a failed int conversion yields 0. Tests need to cover "Win7" in both overloads and "x" converted to int.